Advancing simulated time by a number of seconds is written twice: once as a helper on the test `Game` class and once inside the script runner's "wait" command. Both round the seconds to a count of frames of `Scenes.FrameLength` and step `Loop.Frame` that many times. Only the runner's copy stops when `Application.isPlaying` turns false. The tests and the runner should share one way of running the game forward for a duration, kept next to the frame-length setting, so that the two cannot drift apart.

Today `Game.Run(Seconds)` computes `(int)Math.Round(Seconds / Scenes.FrameLength)` and calls `Loop.Frame(Scenes.FrameLength)` that many times. The "wait" case in `Program` repeats the same loop inline but also checks `Application.isPlaying` on each frame, so a script that quits mid-wait stops stepping. The test helper has no such check. The two are already out of step, and `Game.Face` depends on the test version through its own single-frame `Run`.

I'll put one `Run(float Seconds)` on `Scenes`, beside `FrameLength`, and delete `Game.Run`. Keeping it on `Game` would make the runner depend on a test-helper class, while `Scenes` already owns the frame length that both callers use. The shared version should probably keep the `Application.isPlaying` guard from the runner. Tests that load a new scene or return to the menu then behave the same, and no test seems to rely on frames running after the application stops. I still need to confirm that before settling it. Rounding stays as it is, so durations like 0.2f or 2.1f give the same frame counts as before.

Every test call site has to switch from `Game.Run` to `Scenes.Run`. That covers the menu, inventory, player and wave tests, plus `Game.Face`. The runner's loop becomes a single call. The existing timing tests should pass unchanged: a zombie reaching the player by about -2, reloads finishing after 1.6 seconds, wave spawns after 2.1 seconds. A runner script that waits after quitting should end without stepping further frames.